The car's steering helper GetTargetPoint3 in TstWpN measures the sideways direction from the previous waypoint to the car, so the car is not steered toward the waypoint it is heading for. It should report the sideways part of the unit direction from the car toward the current waypoint, so the car steers toward its target.

Right now GetTargetPoint3 takes Prev as its reference and builds the vector as the car's position minus Prev's position. After normalising, that gives the direction pointing away from where the car came from. Steering input wants the opposite idea: which way, relative to the car, the waypoint it should reach lies. So the reference has to be Cur and the subtraction has to flip to Cur minus car. Using Prev with only the sign flipped would still aim at the wrong waypoint, and using Cur without flipping would point away from it. Both changes are needed.

The zero-distance guard stays as it is, but it now fires when the car sits on Cur rather than on Prev. I update the summary comment to match. Callers that read this value probably need a look, since its sign and meaning change. A test should place Cur to one side of the car and check that the sign of the result points toward it. It should also check that the result is 0 when the car is on Cur.